The name-check code in DragonRenamePopup uses vague local names such as `text`, `num` and `flag`. This makes the byte-length counter and the 3-to-15-byte validation harder to read than they need to be. The code should be renamed for readability, with behaviour left exactly the same. The related input-handling code in DragonNamePopup should read the same way.

In DragonRenamePopup, the input-change handler reads `mCityNameInputLabel.text` into `text`. It counts the UTF-8 bytes of non-empty text into `num`, and always writes "{0}/15" to `mCharsRemainingValue`. `CheckName` returns false for empty input. Otherwise it stores in `flag` whether the UTF-8 byte length is at least 3 and at most 15, then returns it. Those names say nothing about what the values mean. The counter in particular is a byte count, not a character count, and `num` hides that. I'll rename to `inputText` and `byteCount`, and return the comparison directly instead of going through `flag`. I'm not pulling the byte-counting into a shared helper. That would be a separate refactor, and this stays a pure rename.

DragonNamePopup has the same two methods, so they get identical names. Its close path gets `dragonName` in place of `str`. The bounds (>= 3 and <= 15), the empty-string checks and the displayed format must not move. A test should pin the edges: empty input, 2, 3, 15 and 16 bytes, and multi-byte characters where the character count and byte count differ.